The contacts grid on the record grid form still treats its rows as the old contact record type. Contacts are now held as project contacts, so saving the form and opening a contact's edit dialog should work with that type, and neither path should fail on a bad cast.

In SaveData the form takes a snapshot of contactRecords as an ArrayList. It then iterates that list as ContactRecord and calls VerifyContact on each entry. The row-activation handler for contactsGrid also casts the result of GetRecordFromRow to ContactRecord before it opens RecordEditDialog3. The grid and its backing collection probably hold ProjectContact objects now. If so, the foreach cast and the explicit cast would throw an invalid cast exception at runtime, because ArrayList is untyped and the compiler cannot catch the mismatch.

My fix is to switch both sites to ProjectContact rather than convert between the two types. That keeps a single model for contacts. I still need to confirm that ProjectContact exposes VerifyContact and that the edit dialog accepts it. A null check already follows the cast in the row handler, so a row with no record stays harmless. A test should save a form with several contacts and open one in the dialog, and neither step should throw.